The test LocalChangesAreReadByTheNextProgramStart is unreliable. On a clean machine it cannot persist local recent changes, and later reads can see stale data that leaked from an earlier read. It should pass deterministically and reflect what a real installation provides.

The client reads the local changes file into an XDocument. When the file is missing, unreadable, or fails decryption with an XmlException or CryptographicException, it falls back to m_EmptyDoc. That fallback hands out the shared instance itself. Any caller that later adds elements to that document is mutating the template, so the next "empty" read is no longer empty. Each fallback therefore needs a fresh copy, made with new XDocument(m_EmptyDoc), and this applies in both read paths. I prefer copying at each use over making the field a factory, because it keeps the change local.

The test also assumes the Mivotor\Chromeleon\Cache folder under CommonApplicationData exists, since the installer normally creates it. On a build agent it probably does not, so the write inside BlockingPublisher.UpdateLocalRecentChanges has nowhere to go. The test should create that directory first, to mimic the installation. It should then confirm that the Vault5 service written there is read back on the next start.